The camera control's interop wrapper has no managed MouseDown, MouseMove or MouseUp events on its class. Users cannot subscribe with ordinary `+=` handlers to react to mouse clicks and drags over the camera view. Expose these three control events on the class so callers can handle them directly.

The class ends with extern dispatch methods such as SetPdfSize (DispId 68), and it declares no events at all. The control's source interface does fire mouse events. But nothing on the class surfaces them as CLR events, so a consumer holding the class has nothing to subscribe to. I'm adding public virtual extern events MouseDown, MouseMove and MouseUp. They use the existing _DCam_OcxEvents_*EventHandler delegate types, the same pattern interop assemblies use for coclass events. The runtime routes them through the ComEventInterface on _DCam_OcxEvents_Event, whose provider advises the connection point.

Alongside this, the coclass interface Cam_Ocx has to inherit _DCam_OcxEvents_Event. The event provider also needs explicit interface event accessors that forward to add_/remove_. It needs a Finalize that unadvises every sink helper and releases the connection point, and Dispose calls it. The cleanup has to tolerate a null connection point when nothing was ever advised. A test should subscribe, raise a mouse event, check that the handler runs, then dispose and check that no callback arrives afterward.